When a command returns several result sets, VDataReader keeps the column-name map from the first set after NextResult is called. Name-based lookups on later sets then resolve to the wrong ordinals or fail. After advancing to another result set, column names should resolve against that set's own columns.

The constructor builds `fields`, a case-sensitive Hashtable from column name to ordinal, by walking `reader.FieldCount` and calling `GetName`/`GetOrdinal`. `NextResult` only forwards to the wrapped reader, so the map keeps describing the first result set. On a second set with different columns, a name present in both sets returns the old ordinal, and a name only in the new set is missing. The comments on `fields` and in the constructor even record this as known behaviour.

I plan to rebuild the map inside `NextResult`, and only when the underlying call returns true. If it returns false there is no current set, and leaving the map as it was avoids reading `FieldCount` on a finished reader. I clear the existing Hashtable instead of making a new one, so `fields` stays the same object. The loop repeats the constructor's logic. I also fix both comments so they no longer say the map is filled once. A test should run a batch of two queries with different column lists, call NextResult, and check that name lookups return the second set's ordinals and that first-set-only names are gone.